After a start or stop request is confirmed by the status change, the pending action is never cleared. Later status updates can then fire the confirmation again: relabelling the button, re-enabling it and resetting RunStatus when they should not. A confirmed action should be handled exactly once.

In the status handling, when _initiateAction is ActionE.Start and Status becomes StatusE.Running, the code binds the "Stop" label, sets IsActionChangeAllowed.Content to true and sets RunStatus to 2. The Stop branch does the same with "Start" once Status is no longer Running. Neither branch resets _initiateAction. Every later status update that still matches, for example a repeated Running notification, probably goes through the same branch again and undoes whatever state was set since. The comment above says the control stays disabled with RunStatus 1 until the action is confirmed. So the pending action should be one-shot.

I'll set _initiateAction to ActionE.Idle first thing in each confirming branch. Then once the action is confirmed, later updates no longer match either branch. I still need to check that Idle is the value the start and stop initiators expect as "nothing pending" and that nothing else reads _initiateAction after the confirmation. A test should confirm a start, send another Running status, and assert that RunStatus and the label are not touched a second time. It should do the same for stop.